The TutorialManager.Explanation values have inconsistent, ad-hoc names such as WinsWipe, PointsDuel, NONE and FishingBossStart. They say little about which screen each explanation belongs to. We want every caller to use clearer names for the same explanation screens. Players should see no change in which explanation is shown or when.

In the duel controller, the explanation chosen depends on _state.currentMinigameType. PitchingDuel maps to WinsWipe, and every other type maps to PointsDuel. That value, together with the event id, is passed to HasReadExplanation to decide whether the board still needs to be shown. The old names read like game-mode labels rather than explanation screens. That is why the comment above has to spell out the mapping. The enum is being renamed along these lines: None instead of NONE, FishingBoss and FishingNormal for fishing, Meteor and MeteorBoss for meteor. So this controller has to switch to the renamed values, MinigameDuelPitching and Duel.

I keep the ternary and its condition exactly as they are, so the branching stays the same. The existing comment still names WinsWipe and PointsDuel and should be updated to the new names. One thing to verify is whether the read state is stored by the enum's name or by its numeric value. If it is stored by name, a rename would make already-read explanations appear again. I need to check that before renaming. A test should pin down that PitchingDuel maps to MinigameDuelPitching and that other types map to Duel.